The on-screen text dump of the world map lists levels but says nothing about the player marker or the map buildings. A reader of this text cannot tell where the player stands, which buildings exist, or whether they are built or what their next upgrade costs. The dump should report both.

Today ScreenText, when the map is up, appends one line listing the active levels with open/locked state, star count and position. It then moves on to the in-level Container section. Neither the player object on the map nor the MapBuilding objects appear, so anything driving the game from this text, such as the building tutorial that asks for a tap on a building, has no coordinates to act on. I'll append the player position to the levels line, but only when map.player is active in the hierarchy. I'll add a separate "buildings:" line built from every active MapBuilding found in the scene. Each entry shows the building's name, then "(built)" when IsMaxLevel() is true or the next price from GetPriceUpgade(), then its position.

I search with FindObjectsOfType rather than asking MapBuilderController for its list. That is simpler here, and the activeInHierarchy filter already matches what is visible. It matters because HideBuildings will keep the tutorial's first building shown, and TuttorialBuilding.Close will bring the rest back. A test should check that hidden buildings are left out, that only the first building is listed during the tutorial, and that a maxed building reads "(built)".